In the INI parser's output generation, the command-line text is first collected in a separate temporary buffer and only copied into the caller's buffer after the loop. The switches should go straight into the supplied command-line builder, as the dump output already does, without the extra intermediate buffer.

Right now generateOutput builds every command-line fragment, a space followed by switch="value", into a local StringBuilder sb. After the loop ends it appends sb.ToString() to commandLine, and only if commandLine is not null. The dump builder is handled differently: each entry is appended to it directly inside the loop, behind its own null check. The local buffer is redundant. When commandLine is null, the loop still formats and stores every fragment and then throws the whole string away.

I'll drop sb and append each formatted fragment to commandLine inside the loop, guarded by a commandLine != null check, the same way dump is handled. The text that ends up in commandLine should not change: same fragments, same order, same leading spaces. When commandLine is null, nothing is built for it. A test should pin down that commandLine receives exactly the same string as before for a set of args, and that passing null for either builder still works.